In the Lucid section, clicking Incubation, Cycles or Meditation while there are unsaved dream notes shows the save prompt, but the answer is ignored. Choosing Yes or Cancel does not save the lesson or keep me where I am, and the switch goes ahead anyway. The answer I give should decide what happens, for all three buttons. Otherwise unsaved text can be lost.

In the imgIncubation, imgCycles and imgMeditation click handlers, the "ask to save before quitting" block tests MsgAns first. It branches on "Yes" to save the lesson and, in another path, does Exit Sub. Only after that does it call AskSave("", 4). So the decision is made on whatever MsgAns held from some earlier prompt, probably a stale value, and the user's fresh answer is never read. The fix is to call AskSave before the If MsgAns test, so the branches act on the answer just given. I am keeping the existing branches as they are and only moving the call, since the ordering is the only thing wrong. The same pattern repeats in all three handlers, so each one needs the same move. I should also check whether other handlers in this form have the same inverted order.

A test should start in the Checks section with unsaved text in rtfDreams and preset MsgAns to a misleading "No". It should answer Cancel and click each of the three buttons. SelDir should stay "Checks", the text should be untouched, and the prompt should have been asked exactly three times. That last check shows the answer is read fresh every time.